Pressing Enter in the PasswordInput control crashes the app when nothing is bound to its PasswordSubmitted command. This happens in both the masked and the plain-text box. Hosts that don't care about submission should be able to use the control without binding a command, and Enter should then simply do nothing.

PasswordBox_OnKeyDown is shared by both boxes. On Key.Enter it calls PasswordSubmitted.Execute(null) directly, and the summary comment even says PasswordSubmitted must be set. So any host that leaves the command unbound gets a NullReferenceException on Enter. I'd rather make the control tolerate that than require every consumer to bind a command. A null-conditional call is enough: when the command is null, Enter is a no-op.

I'm not adding a CanExecute check here. That would change behaviour for hosts that do bind a command, and this task is only about the null case. I'll rewrite the summary to say nothing runs when PasswordSubmitted isn't set, so the doc matches the new behaviour. A test should pin down three things. First, Enter with no command bound throws nothing in either box. Second, Enter still executes a bound command exactly once. Third, keys other than Enter never invoke it.